The enum parameter's Read method collects integer values recovered from a saved file in a list named `lll`. The name says nothing about what the list holds, so the recovery path is hard to follow and review. We want it renamed to describe its contents, with no change in behaviour. This is part of a wider pass that gives cryptic names readable ones.

In Read, the list gathers enum values that parse out of stored type names with Enum.TryParse and are converted to int. If the list holds anything afterward, the values are appended to path {0} of PersistentData as GH_Integer items and the method returns true. The only problem is the name `lll`, which forces a reader to trace every use to learn what it holds. `recoveredValues` matches the existing comment about values recovered from VolatileData, so I'll use that.

This is a rename and nothing more. The declaration, the Add call in the parse loop, the Count check and the copy loop all change together, and no logic, condition or bound moves. Because the list is local, no other code in the file can refer to it. The method rename in the point-set class is separate and its callers change alongside it. `gg` and the `chunk` branch could use the same treatment later, but I'm leaving them alone to keep this small. No new test is needed. Existing files should still load the same integers onto path {0}.